In the time-remaining estimate, the variable holding the average seconds per particle is named as though it were a per-field estimate. That misleads anyone reading or maintaining the code. Rename it so it clearly describes a per-particle time, with behaviour left unchanged.

The estimate divides _globalFieldTimeSum.TotalSeconds by _globalParticleCount, falls back to 1 when the particle count is zero or less, and multiplies by the particles still allowed (timeLimits.MaxParticles minus _runParticleCount) to get particleTimeRemaining. The result is seconds per particle, yet the variable is called estimatedField. That invites confusion with the per-field averaging mentioned in the nearby comments and in the code that follows. I'll rename it particleTimeEstimate everywhere it is assigned or used in this block. Nothing else changes.

The division still runs before the zero check, so with a zero count it may briefly produce infinity or NaN before the fallback overwrites it. That keeps the current behaviour, and this rename doesn't touch it. No other file should reference this local. A test, if any, only needs to confirm that particleTimeRemaining comes out the same, for example 30 s for MaxParticles 100, 40 particles so far and 0.5 s per particle.